Positioning an AutoCAD document window by percentage puts it in the wrong place whenever the MDI client area does not start at the origin. The window should land at the requested percentage measured from the MDI area's own top-left corner, not from the coordinate origin.

When `autoCadDocument` is present, the method stores `left` and `top` unchanged, then computes `leftPosition` and `topPosition` as percentages of `mdiClientWindowRectangle.Width` and `Height`. Those values go directly to `autoCadDocument.Window.DeviceIndependentLocation`. The calculation ignores `mdiClientWindowRectangle.Location`, so the window is placed as if the MDI area started at (0, 0). With width 1000 and left 25 it lands at x 250 absolute, when it should sit 250 past the area's left edge. The fix is to add `Location.X` and `Location.Y` to the computed offsets.

The stored percentages stay unsnapped, and the comment above has to be updated to describe the offset. I still need to check that `DeviceIndependentLocation` and the rectangle use the same coordinate space. Otherwise adding the location would be inconsistent, and the code that reads the location back as a percentage would need to subtract it. A test should use a rectangle with a nonzero location and confirm the window sits at location plus percentage of the size, with a zero-location case as a control.